FocusableGroupBox is moving from WindowsControlLibrary.BaseControls to the root WindowsControlLibrary namespace. OffenePostenSuchPanel still constructs it by its old BaseControls name, so it will stop building. It must use the new location so it compiles with the updated library.

In InitializeComponent, OffenePostenSuchPanel creates gbOP as WindowsControlLibrary.BaseControls.FocusableGroupBox. After the move, that qualified name no longer resolves. The same rename runs through many forms: Zahlungsverkehr.Verbuchen, Stammdaten.Länder, the Berichtsgenerator form, PersonalModul and PPS. So this is a mechanical update to follow the type, not a behaviour change. I change the constructor call to WindowsControlLibrary.FocusableGroupBox. I also add a using WindowsControlLibrary at the top, as several of the sibling files do.

The field declaration for gbOP in this class probably also names the old type, in this file or a designer partial. It needs the same edit, or the assignment won't compile. Other listed usages in this file, such as ZephirListView under BaseControls.ListViewControl, keep their qualified names.

Keeping the fully qualified name matches how the designer writes these lines. The designer-generated code should also survive regeneration.

The check is that the project builds and the panel still opens in the designer with gbOP showing.